The CAL query builders, news among them, spell field IDs as bare integers such as 195, 244, 467, 31 and 242. Nobody can tell what a query filters on without looking the numbers up, and a wrong number goes unnoticed. Every field reference should be named so that it can be read and reviewed, and the query text sent to CAL must not change at all.

The news subscription builds an ADVISE statement against GLOBALNEWS. It appends three numeric field IDs for the headline count, the headline-days window and a fixed flags value of "64". It then adds a qualifier on either field 31, for symbols joined with commas, or field 242, for keywords, with "*" used when no keywords are given. The numbers are correct but carry no meaning. Magic numbers such as 31 are repeated across the Level II, fundamentals and chart builders, so they should all be named in one place.

I'll use the shared CALField enumeration, assuming it exists or is being filled in alongside the other builders, and cast to int at each use. Casting keeps the concatenated and formatted text identical, because an int renders as the same digits. Using the enum directly would print member names instead of numbers, which is the trap to avoid. I still need to check that HeadlineCount, HeadlineDays, NewsFlags, Symbol and Keyword map to 195, 244, 467, 31 and 242. A test should build the query for both the symbol branch and the keyword branch and assert the exact strings are unchanged.